The division dataset code does not build cleanly and has logic slips. Backing up every division loops over the number of units in a division instead of the number of divisions in the party. Swapping divisions reads the first division without its page, so it can pick the wrong one. The player and enemy lookups refer to fields under the wrong names. I want all of this corrected so backups and swaps act on the right divisions.

BackUpDivsSetAll calls BackUpDivsSet(i) for i from 0 up to DataSetDef.DIVISIONDATASET_UNITS. That constant counts unit slots inside one division. The loop backs up divisions, though, so the bound should be the party's division count, DataSetDef.PARTYDATA_DIVISION. If the two values differ, the current loop either misses divisions or goes past the last one. In ExchangeDivs1to5, setIndex2 comes from GetDivs(dom, page, idx1), but setIndex1 calls GetDivs(dom, idx2) with no page. That either binds to some other overload or fails to compile. In both cases the two sides of the swap are not resolved the same way. I'll pass page there too so both lookups match. The swap loop over DIVISIONDATASET_UNITS starting at 1 is correct as it stands, because it walks units inside a division.

GetPlayer, GetEnemy and the enemy debug dump use _player and _enemy. The fields are probably named player and enemy, so I'll rename those references rather than add new backing fields. I should check for any other leftover underscore references in the file. Tests should cover three things. Backing up everything should touch exactly PARTYDATA_DIVISION divisions. Exchanging two divisions on a non-zero page should swap the correct ones. GetPlayer should return null for an index at or past the count.